The two installer-lookup helpers, GetSqlExpressInstallerPath and GetSqlInstallerPath, store the LINQ result in a temporary variable only to return it on the next line. This adds noise for no benefit. As part of a broader readability cleanup, these helpers should read directly while behaving exactly as before.

Both helpers list files in TempFolder that match an installer pattern: "SQLEXPR_x64*.exe" for Express and "SQLServer2022-DEV-x64*.exe" for Developer. They order the matches by File.GetCreationTime, newest first, take FirstOrDefault, assign that to mostRecentFile, and return it. The variable name only repeats what the query already says. Other spots in the project get the same treatment, such as inlining single-use locals and renaming misleading ones like toTransform2 and csCode.

I'll return the query expression directly in both methods. The ordering, the pattern and the null result when no file matches all stay the same. I'm not merging the two methods into one that takes the pattern as a parameter, because that would change signatures and callers, and the aim here is cosmetic. Because behaviour doesn't change, any existing test should still pass unchanged. A useful check would pin down that the newest-created match is returned and that an empty folder yields null.